Boolean values read back from SCPI instruments convert incorrectly. SCPI cleanup can render a false value as "OFF", and today that text becomes true, so instrument states read as on when they are off. "OFF" should convert to false, the same as "0".

In ToType, when DataItemType is bool, the result is simply value != "0". The comment there even admits that any text other than "0", "OFF" included, becomes true. Yet the nearby comment also notes that SCPI cleanup swaps 0 values to "OFF". So a false reading that has been through cleanup comes back as true. That mismatch is the bug. Doubles already go through ScpiConvert<double>, which probably copes with "OFF", but the bool path never does.

The smallest fix is to treat "OFF" as false alongside "0" and leave every other string as true. I could instead look for "1" or "ON" as the only true values, but that would flip the default for unexpected text and might break other callers, so I keep the current default. The check stays exact and case-sensitive. Lowercase "off" or padded text would still become true, which is probably fine if cleanup gives uppercase output, but it is worth a look. I also update the comment. Tests should check that "0" and "OFF" give false and that "1", "ON" and any other string give true.